When a treatment task is accepted in the wrapper form and some of its advanced properties fail to save (for example a treatment timeout of 1.5, which is not a whole number), the failure is only written to the console. The user sees nothing, and the treatment can be left with some fields updated and others not. The user should be told, through the usual exception dialog, that the properties could not all be saved. A test should cover this.

In the form's save path there is a try/catch around the writing of the treatment's fields. Today the catch only calls Console.WriteLine with the exception message. In a Windows Forms application that goes nowhere the user can see. A partial save can therefore leave the treatment half-updated without any sign that something went wrong. A timeout of "1.5" is one input that probably throws there, because the timeout is stored as a whole number.

I could validate the timeout box before accepting. But the catch covers more than the timeout, and any failure inside it has the same silent effect. So I'll make the catch show the failure instead, calling ExceptionBox.Show with the exception wrapped in a PaseoException. That goes through the standard error dialog the rest of the product uses. The comment in the catch has to change as well, so it says the failure is shown rather than only logged. This does not roll back fields that were already written. It only reports the partial save.

The test builds a Scenario with one Treatment, opens frmNewWrapperBase on it and reaches the private ptbTreatmentTimeout PaseoTimeoutBox through reflection to set StringValue to "1.5". The exception box is probably modal and would block Accept. To handle that, a WinForms Timer ticks while it is open, scans a copy of Application.OpenForms for a form whose type is named frmExceptionBox, counts it and closes it. The test then asserts that exactly one report appeared, which pins down that the failure is shown once and not swallowed.